The boss levels still use plain goblins as placeholders. A5 ends on a "Goblin" and A6 carries its crown on a cloned normal goblin. They should use the real Goblin Chief and Crown Carrier from the unit roster, and the Chief must be tuned so that idle runs still win in a sensible time.

Right now ModeLevels picks NormalGoblin for the boss and builds the crowned boss with a CrownCarrier helper. That helper instantiates a copy of the goblin prefab and sets its dropCurrency to Crowns. The roster already defines GoblinChief and a crown carrier that drops Crowns, so I point boss and crownedBoss at EnemyTypes[EnemyId.GoblinChief] and EnemyTypes[EnemyId.CrownCarrier] and delete the helper. Keeping the helper and wrapping the Chief in it would only duplicate what the roster type already does. At 6000 hits and 200 damage, the Chief is probably far too strong for an idle run to beat in a reasonable time. I lower it to 2500 hits and 90 damage.

Because the real bosses are tougher, the tests need longer waits. In A5 the screen after the wait should show "Goblin Chief", with no victory yet, and "Victory!" should appear after a further 10. A6 waits 85 before the crown clicks, and so does the G9 outro helper. The A5 check at wait 30, with its 28.98 countdown, should stay unchanged. The A6 tests still need to pin down that fewer than three crown clicks leave no End Run button, and that the third click produces it.